In the channel fault handler, the sender is cast to a local with a vague name, and the trace line and abort call use it. Nearby code also uses throwaway names such as `ret`. A reader should see at once that this variable is the channel that faulted, with no change in behaviour.

HandleChannelFaulted casts sender to ICommunicationObject in a local called obj. If the cast gives a non-null result, it writes a trace of faultRetries, the eventChannel state and the object's ToString, and then aborts it. If faultRetries is below 3, it increments the counter and calls OpenChannel. The name obj does not say that this is the faulted channel. That matters because eventChannel shows up in the same trace line, and readers could confuse the two. I am renaming the local to faultedChannel. The null check, the Abort call and the retry logic stay exactly as they are.

I am leaving the trace format string and its "obj=" label alone so the log output does not change. The same cleanup fits GetBackupArchives, where ret becomes archives. No test should see any difference. Existing tests for fault recovery and backup listing should still pass unchanged.